Phone book output in generated phone configs breaks when a contact name or number contains XML markup characters. A name like "Bo & Co" comes out as a raw ampersand, so the phone rejects or misreads the phone book. Contacts can also show up more than once in the model's speed dial list, so a template that counts `SpeedDials` reports the wrong number. Entries in the limited-XML phone book format also carry no index. The short `GenerateConfig` overload should behave like a plain call with no provisioning server given. Escaped, correctly counted phone books matter because phones ingest this XML directly.

Right now `GenerateConfig` builds the phone book XML by string concatenation, and there are three branches. The m9 branch writes `<item>` elements with `<name>` and `<number>`. The branch for types in `LimitedPhoneBookXmlSupport` writes `<contact>` elements, with `<first_name>` and a `no` attribute on `<number>`. The generic branch writes `<item context="active">` elements. Every branch drops `row["Name"]`, `row["Number"]`, or the matching `speedDial` fields straight into the markup. An `&` or `<` in a name therefore yields malformed XML. In the limited branch the number sits inside a double-quoted attribute, so a quote there also breaks the attribute.

The smallest fix that matches how this code is written is to escape each interpolated value in place with `SecurityElement.Escape`, which needs `System.Security` imported. It escapes `&`, `<`, `>`, `"` and `'`, so it covers both the element text and the attribute value. I considered switching these branches to `XmlWriter` or `XElement`. That would be cleaner, but it would change whitespace and attribute quoting in output that phones already parse, and that change is larger than the bug. I am keeping the exact layout, `Environment.NewLine` included, and only escaping the values.

The second problem is the speed dial count. The m9 and limited branches both `Add` to `phoneConfigModel.SpeedDials` while they loop over `phoneBookTable`. If the list already holds entries when these branches run, every contact appears twice, and a template rendering `@Model.SpeedDials.Count` shows an inflated number. The list is probably filled from the same table somewhere earlier in the method, but I still need to check that. Either way, clearing the list at the start of each of these two branches makes the table the single source for it, and that fixes the count. The generic branch does not touch `SpeedDials`, so I leave it as is. In the limited branch the speed dials also never get an `Index`, unlike m9, which tracks `i`. I will set `Index` to the current count plus one before each `Add`. After the clear, that gives 1-based indexes that match the order of the rows.

Separately, the four-argument convenience overload passes `SECUREPROVSERVER_PASS` as the `SecureProvServer` argument. A caller that gives no server should not have a fixed value chosen for it, so I will pass `null`. That is the natural "not provided" value. I need to confirm that the longer overload treats a null `SecureProvServer` as absent and does not dereference it, and that no other caller depends on the old default.

Some edge cases. An empty name or number escapes to an empty string, which is fine. `SecurityElement.Escape` returns null for null input. `speedDial.Name` and `Number` are probably assigned from `ToString()` on the row, but I should check whether a DBNull column could reach them as null. Even then, the interpolation renders null as empty text. Values that are already escaped in the database would now be escaped twice. I accept that, because the table is supposed to hold plain names.

The test should use a phone type in the limited list, such as snomD735. It should include one phone book row named "Bo & Co" and a template that prints `@Model.SpeedDials.Count` ahead of `@Model.PhonebookConfig`. It should then assert two things: the output starts with a count of 1, and it contains `<first_name>Bo &amp; Co</first_name>`. That single test pins the escaping and the duplicate listing together, and it goes through the short overload, so it also exercises that overload with the null server argument.